Several handlers copy values into single-use local variables just before using them. Examples are the location-monitor setup, the output configuration, the equality checks and the timer's status-bar update. This is noise. The values should go straight into the call or comparison, with behaviour kept exactly the same, so the code reads more directly.

In the location-monitor handler, the code reads m_write_1_radioButton.Checked, m_lword_1_radioButton.Checked and m_iack_1_radioButton.Checked into writeFlag, lword and iack. Those locals are used once, as the last three arguments to Globals.LibWrapper.SetLocationMonitor. I'll pass the Checked properties inline, in the same order. The call stays inside the existing try, so any ObsaToDotNetWrapperException is still caught the same way. The same pattern shows up in the output-select handler, the TimeUnits and IOSource Equals overrides, and m_timer_Tick's finally block, where the status_change local can go and its value can be built directly inside the UpdateStatusRequestEventArgs constructor.

I considered keeping named locals as self-documenting names. The radio-button field names already say what each flag is, so the locals add nothing. The evaluation order of the arguments changes slightly, since the Checked reads now come after m_address and the address-mode cast. No test is really needed beyond checking that the write, lword and iack flags still reach SetLocationMonitor in their original positions.